The lookup method on ComradeBll that fetches a single comrade by ID is misspelled as GetComarde. This makes it hard to find and easy to mistype. It should be spelled correctly, and every caller across the UI, converters, calculation code and tests should use the corrected name.

Today ComradeBll exposes GetComarde(int comradeID), which returns a Printery.Model.Comrade or null. It is called from many places. In CalculateTotal it runs only when no discount exists for p.Customer and p.Customer is greater than zero. Its result sets the material and fee ratios. Other callers include DeleteComrade, a binding converter, several UI controls, another calculation helper and the database tests. The misspelling is the whole problem. The behaviour is fine.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing. Since every caller is in this solution, a straight rename is cleaner. Every call site has to change in the same step or the build breaks, and that includes the test assertions. No logic changes, so the null-return cases stay as they are. The existing comrade tests, now using the new name, should still pass. They check the Tel update, the null result after delete, and the not-null result after a failed delete.